The public helper that fills the sort links on the brand product page has a garbled name, GebrandIdrderBy. It looks like a search-and-replace accident and is hard to find or read. It should carry a clear name, GetOrderBy, with no change in behaviour.

GebrandIdrderBy takes the page HTML, brandId and desc and fills the $OrderBy...$ placeholders for the sort links. The comment at the call site lists what desc means: 1 sales, 2 price high to low, 3 price low to high, 4 views, 5 date ascending, anything else date descending. The name looks like "GetOrderBy" with "tO" replaced by "brandId". The method works; only its name is misleading. I'll rename it to GetOrderBy and keep its signature and body exactly as they are. Because it is public static, other callers in the project may use the old name. Those probably belong to the further changes, but I still need to search for GebrandIdrderBy and update every reference.

The call order in the page builder has to stay the same. The sort links must be filled before GetPageIndexOnTop and the product blocks, as the comment says. A test should check that rendering for each desc value gives the same HTML as before.